In the report layout editing view, picking the invoice report in the report tree and clicking "Edit Layout" should open that report in the report designer, with the designer's document caption showing the report's name ("Rechnung") and no error dialog appearing. Today no automated check covers this path, so a regression would go unnoticed.

The test class already drives views through ProgramDialogs helpers. ClickLink, for example, focuses a cell in the layout grid and clicks its hyperlink. Dialogs that pop up are answered through a queue on `dialogs`, which also records the dialogs that get closed. The path from the layout edit view's "Edit Layout" bar button into the designer probably has no test yet. I open ShowReportLayoutEditView for the invoice report group, resolved through IReportCategoryRepository, and force its view. I walk treeListReports with NodesIterator and focus the node whose Tag is the Report with ReportInvoiceId, since the button acts on the focused node. Then I click barButtonItemEditLayout.

The designer comes up modally, so I queue an answer that reads the dialog's type name and its ribbon's ApplicationDocumentCaption, then closes it. Comparing against "ReportDesignerView2: Rechnung" pins both the designer type and the report that was loaded. Asserting that dialogs.Closed is empty checks that no other dialog, such as an error message, appeared along the way. If the designer's type name differs from what I assume, the assertion fails, and if its ribbon field differs, the reflection lookup fails, so those names still need checking against the designer class.